Two behaviours of the criteria functions have no tests yet. AddUtcTimeSpan is only tested with a time-span string, not with a plain number of seconds. ExtractDateTimeFromJson is not tested on a JSON value that is not a date. Both should be pinned down so that later changes cannot silently break them.

The FunctionOperatorTests theories cover AddUtcTimeSpan with the string '02:00:00', which is expected to shift Moment by 2 * 3600 seconds. Nothing covers a numeric second argument, even though SubstractSecondsFromDate already accepts 90 as a number. I'm adding a case "AddUtcTimeSpan(Moment, 3600) = ?" with an expected offset of 3600. That assumes a bare number is read as seconds, which I still need to confirm in the function's implementation. If a number is read as ticks, or rejected outright, this test will show it.

The JsonExtraction theory checks a valid date under 'when', a string under 'text', and a missing key. It does not check asking for a date under a key whose value is plain text. I'm adding "ExtractDateTimeFromJson(Json, 'text') Is Null", which expects a value that won't parse to come back as null rather than throw. That matches how a missing key behaves. I'm adding only test data here and changing no code.